Whenever the player goes back to the scene that holds the persistent DonDestr object, the shared flags (effectsOFF, the ac achievement values and the rest) are reloaded from PlayerPrefs. Any value changed during the session but not yet written back gets overwritten. I want the copy created first to stay authoritative for the whole session, so that revisiting that scene never resets these flags to their stored values.

Right now Awake reads every flag from PlayerPrefs into the static fields of DonDestr. Only after that does it call DontDestroyOnLoad, look up all instances of its type with FindObjectsOfType, and destroy itself if more than one exists. So the duplicate that appears on a return to the scene first repeats the full load into the same statics the surviving instance relies on. That means anything set in memory since the first load and not saved is probably lost at that moment. The destroy itself works. The problem is purely the order: the duplicate does its work before it decides it should not exist.

I'll move the DontDestroyOnLoad call and the duplicate check to the top of Awake and return right after Destroy. The return matters because Destroy is deferred to the end of the frame. Without it the rest of Awake would still run and reload the values anyway. I considered saving the statics back to PlayerPrefs before each scene change instead, but that spreads the fix across every transition. Putting the check first handles it in one place. The first instance still sees a length of 1, because the lookup includes itself, so a fresh run still loads everything. A first run still gets 0 for every key that was never saved.

A test should load the scene, change one of the static flags in memory without saving, leave and come back, and then check two things: the flag still holds the in-session value, and only one DonDestr remains after the frame ends.